The WebM high-quality preset is meant to be a two-pass encode, but its second command, WebMHQ2, also tells the encoder to run pass 1. As a result the real second pass never happens, and WebM output misses the quality that two-pass encoding should deliver.

WebMHQ is the first pass of the WebM pair. It runs libvpx with `-pass 1 -an`, skipping audio because that pass only gathers statistics. WebMHQ2 is plainly the final pass: it adds `-acodec libvorbis -ab 128k -ar 44100`. Yet it also passes `-pass 1`, so both invocations act as first passes and the stats are never used. Every other argument in the two strings is identical, which fits a copy-and-paste slip. The fix is to change WebMHQ2 to `-pass 2` and leave everything else alone. Restructuring the presets is not needed.

Whatever code runs these two commands in order probably still needs a check that it reuses the same pass log location for both runs. A test should assert that WebMHQ contains "-pass 1 -an" and that WebMHQ2 contains "-pass 2 -acodec libvorbis". Together these pin both the pass numbers and where audio is handled.